The audit calls AuditerConsultation, AuditerImpression and AuditerCopie always start a thread that calls the audit web service, even when a caller has switched off the ServiceWebAudit property. When auditing is off, these calls should do nothing, so no thread is started and no request reaches the service.

Each of the three public audit subs in Commun creates a System.Threading.Thread pointed at its matching Suite method, starts it, and returns at once. None of them reads ServiceWebAudit, so auditing runs whenever they are called. Callers such as the example program can set ServiceWebAudit from the command line like any other property, and they expect that setting to turn the audits off.

I want the check at the entry of each public sub rather than inside the Suite methods, so that no thread is created at all when auditing is off. That matters because the caller's comment says Dispose comes once the component's own audit threads have ended. The subs are fire-and-forget and report no result, so an early Return changes nothing for the caller. I still need to check whether other code starts the Suite methods directly and would skip the check. A test should confirm that with ServiceWebAudit False, none of the three subs starts a thread or sends a request, and with it True they behave as they do now.